The `Costos` account type is being retired from the chart-of-accounts types, but the period-closing and profit/loss calculations in this business layer still depend on it. They build the expense side of the closing entry and sum cost totals from it. Once that type is gone, these routines no longer compile. Any purchase activity would also stop reaching the expense/cost figures. I want purchase accounts (`Compras`) to fill the role `Costos` played. Purchases must still be closed out with expenses and must still count in the cost totals that reports and results rely on.

Today this file reads `Costos` in several places. In the two closing routines, any account whose type is `Gasto` or `Costos` gets a detail line in `vDetallesGastos`, carrying its saldo and the label "Compras/Gastos" or "Gastos". In the three summary routines, each row's `TipoCuenta` is cast to `clsInfoCuentas.TiposCuenta` and switched on. The `Costos` case adds SumaDebe minus SumaHaber into `vTotalCostos`, or into `vTotal` in the routine that only totals costs. Because `Costos` is leaving the enum, every one of these references has to move to something else. Otherwise the build breaks.

The question is which remaining type takes over. `Costo_de_Ventas` sits two values before the old one and looks like the obvious substitute. However, the closing detail is explicitly labelled "Compras/Gastos", which says this bucket was meant to capture purchases. So I map all five spots to `Compras`, which the code will now rely on as an existing member of `TiposCuenta`. I keep the variable names `vTotalCostos` and `vTotal` as they are. Downstream consumers of those totals keep their meaning, and only the source account type changes.

One edge case needs a look. Any account rows still stored with type 42 would cast to an unnamed enum value. They would then silently fall through the switches and the `Gasto`/`Compras` check, dropping out of both the totals and the closing entry. That data probably needs migrating to the `Compras` type. Tests should confirm three things. A `Compras` account contributes debe minus haber to the cost total. The same account gets a detail line in the closing entry. `Gasto` accounts are still handled exactly as before.